When a material's JSON writes scale or rotation as a whole number (for example "scale": 2 or "rotation": 90), the value is silently ignored and the default stays. Both should be honoured whether written as an integer or a float, the same way work_bonus already is.

The reader loop tracks the last property name in propName and then dispatches on the token type. Under JsonToken.Integer it handles cell_x, the move price, work_bonus and a few others, and work_bonus is converted with CastToFloat. Under JsonToken.Float, scale is matched, and presumably rotation too, although that branch is only partly visible to me. A JSON writer or a hand editor that emits 2 instead of 2.0 produces an Integer token, so those keys never match and the value is dropped without any log.

I'm adding scale and rotation to the Integer branch and setting result.Scale and result.Rotation through CastToFloat, the same pattern work_bonus uses. I'll also update the comment above the branches. A broader rewrite that reads every key regardless of token type would change how other keys behave, so I'm keeping it narrow. I still need to check that the Float branch actually handles rotation. Tests should cover integer and float forms for both keys, including 0 and negative rotations, and should confirm that the existing Float path behaves as before.